When an employee's increment is computed, the amount-range check looks at every policy row returned for that employee, not only the rows of the policy group that just matched. A range from another group can then supply the LimitAmount. The range check should apply only to the matched group's policies.

When _blResult is true, the code assigns a fresh RowFilter to l_dv. That filter holds only "amount >= current and limitamount <= current", with the current amount coming from Incrementview.ColumnNames.CurrentAmount. Assigning it discards the group filter that l_dv carried just before. The existing comment even says this filter "replaces the group filter" and tests every policy row for the employee. The first row in l_dv then adds its LimitAmount. If several groups have overlapping ranges, that row can come from the wrong group, and the employee gets another group's limit.

The smallest fix keeps the current filter and combines it with the range conditions, wrapping the old expression in parentheses so any "or" inside it still binds correctly. I'd rather do that than rebuild the group clause by hand, because the earlier code already produced the group filter and copying it risks drift. One case needs care: if l_dv.RowFilter is empty at this point, "()" is not a valid filter expression. I need to confirm that the group filter is always set before this branch runs. The comment should change to say the filter narrows the group filter.

A test should give two groups overlapping amount ranges. It should check that the LimitAmount added comes from the matched group's row, and that nothing is added when only the other group's range fits.